The deploy-starting handler no longer compiles against the updated printing utilities. The diff print call and the warning print call use signatures that have since changed. The handler should build again and keep printing the pending changes and any warning to stderr before deploy proceeds.

OutDeployStartingHandler prints "Changes to deploy:" and then calls DiffResult.Print with the printer, Console.Error and OutputFormat.Pretty. If there is warning text, it prints it with PrintLineToError, passing a named argument semanticColor set to SemanticColor.ProcessingWarning. The print helpers have moved on. Print probably takes an extra boolean now, and PrintLineToError's parameter is named semantic rather than semanticColor. Both calls break. Other code is being adjusted along with this, such as the renamed OutComponentChangeType members and fully qualified Stacks model names.

I pass false as the new Print argument. I can't tell from this call site what the flag controls, so before settling on false I need to check its meaning and make sure this stderr diff summary keeps its current output. For the warning, I only rename the named argument and keep the same SemanticColor value. A test should check that the diff and the warning still reach stderr, with the warning coloured as a processing warning.